When the setup wizard creates cameras, a camera whose page the user never clicks gets no communication and video-source records that match what its page shows. General then presents defaults that differ from the stored configuration, so just accepting General changes the server config. A camera the user never touched should be stored exactly as the wizard displayed it.

In the wizard's camera step, each camera without stored communication or video source gets the default structures copied into m_pCommArray and m_pSourceArray. Those values are only written back through the page when the user enters and leaves that camera. The defaults also lack the auto reset that General's dialog starts with: 02:00 AM, every 24 hours. A camera the user never clicks therefore ends up stored differently from what General would show, and accepting General rewrites it.

I plan to set the auto-reset fields on the default communication. For cameras that got defaults, I will run EnterCamera and LeaveCamera so the page's values are stored without a click. I prefer this over storing the defaults directly because it reuses the page's own read path. The wizard test should then open General on camera 3, which is never clicked, accept it, and check that config.vcss is byte-for-byte unchanged. General returns VSTERR_NOTCONNECTED there. The PTZ test can drop its manual setup of communication records. The test runner's idle close also needs to cover MsgBox so that an unanswered box cannot hang the run.